The registry helpers are not enough for driving the site tool of another installed version, or for running under Mono in tests. A string value written by one process is not reliably visible right away to another process such as the console or setup, and a deleted value is not either. Under Mono, removing a subkey tree whose name begins with '/' fails. There is no way to store an integer as a DWORD, and no way to ask where a particular version installed its common files. All four are needed so that cross-version site management works and can be tested.

Today setValue writes a string under HKLM with CreateSubKey and SetValue and then closes the key. deleteValue opens the key and removes the value, but nothing forces either change out before the handle goes away. Under Mono the registry is a tree of folders holding values.xml files, and the tests point another process (the site tool, or setup) at the same store. So a write that is not flushed can be missed by that process. The fix is to call Flush right after SetValue and right after DeleteValue. That is cheap, and on Windows it does no harm. The deletion path only flushes when the key exists, so the existing null check is kept.

deleteSubKeyTree gets site names such as "/Sites/Web". Mono splits key names at '/', so it cannot open a name that starts with one. Rewriting every caller's key naming would be too invasive, so I trim the leading '/' only when Mono.Runtime is present, and Windows behaviour stays exactly as it is. Some services data, such as a service start mode, is naturally a DWORD, so I add an int overload of setValue that writes RegistryValueKind.DWord and wraps failures in RegistryAccessException, the same way the string overload does.

The existing getCommonFilesLocation reads only the current version's subkey. I add an overload that takes a VersionNumber and reads "Common Files Location" under LM_WI_KEY plus "\\" plus the version. Like the existing one, it returns null when access fails. Tests should check that a value written in-process is seen by a spawned tool, that a site whose name has a leading slash can be deleted under Mono, and that the common files location is found for the seeded 5.3.0 key.